Several service methods use meaningless parameter names such as `x` and `guid`, for example in `Upsert` on the shadow-answer service. Callers and readers cannot tell what the argument is. The parameters should have descriptive names, with behaviour exactly the same, so the services are easier to read and maintain.

The `Upsert(ShadowAnswer x)` method looks up the answer by `Id` in `Repository.SelectAllFromUserDatabase()`. If nothing matches, it inserts the answer and assigns the returned id. Otherwise it throws `NotImplementedException` when the runtime type is not exactly `ShadowAnswer`, or calls `Repository.Update`. It then returns the same object. None of that logic is wrong. The only problem is that the name `x` says nothing about the argument. I'll rename it to `answer` everywhere in the body and leave the control flow, the exception type and the lookup lambda's `sa` variable as they are.

I won't restructure or unify the two upsert styles in the same pass. The exam-student service does the same rename to `examStudent`, along with its interface declaration, and `UserExists` changes `guid` to `userId`. Keeping this change to renames only keeps it easy to review. C# callers that use named arguments would break on a rename, so I still need to search for `x:` or `guid:` call sites. Existing tests should pass unchanged, and there is no new behaviour to test.